When the snake's head breaks against a block after the player has steered it sideways, the next ball does not take over the dead head's column, so the snake jumps sideways. The new head should continue in that column, with the rest of the body trailing below it.

When the head dies, the handler builds mainBallPosition from the dead head's x and the new first ball's y. It writes that to mainBall.movementController.Position_Physical, sets points[0], and runs UpdateSnake. SetMainBall only runs after all of that. So mainBall still refers to the dead head when its position is set, and the ball that becomes head keeps its own column. An earlier comment claims balls[0] must become the head only after the trail is re-laid. That ordering is exactly what leaves the new head behind.

I will call SetMainBall first, so the new head is the ball that moves to the dead head's x at its own y. The trail then restarts from that point. UpdateSnake will now read the new head, which I think is correct because points[0] matches it, but I still need to check how it treats the head.

The test steers the snake with a drag and releases it. It records the head and its x, places a block, and waits until a different ball is the head. It then asserts that the new head's x matches the recorded x, that each ball sits lower than the one before it, and that no errors were logged.